The annual distance chart overstates some years. For a year with no odometer reading near its start, the start reading comes back as 0, so the whole odometer total lands in that one year and shows as a huge bar. Such a year should show no distance instead. Years with no distance should still be visible on the chart as a small stub, not vanish entirely.

The chart builds one point per year. It takes the odometer at each year's DateFrom and DateTo from General.Common.GuessOdometerAtDate, after capping DateTo at today. When there is no reading close enough to DateFrom, the guess returns 0. The distance is then OdometerTo minus 0, so the first year with readings, or a year before them, gets the car's full mileage. I can't just reject every zero start, because a car's odometer really is near 0 at registration. So I treat 0 as unknown only when DateFrom is on or after mobj_Vehicle.RegistrationDate. In that case I set OdometerFrom to OdometerTo, which makes that year's distance 0. This is simpler than changing GuessOdometerAtDate, which other code probably depends on.

With more zero years now, I turn on the trend chart's ShowZeroValues so those years draw as a stub rather than disappearing. A test should register a car, add readings over recent years, and check that the year before the first reading has distance 0 while a middle year has a realistic distance. It should also check that the bars are still drawn.